The tutorial mask's left and right panels assume the highlighted hole is centred horizontally. When the hole sits off-centre, the side panels are misplaced and sized wrongly, leaving uncovered gaps or overlapping the hole. Each side panel should run from the hole's edge to the canvas edge.

Right now the side-panel maths ignores `middlePos.x`. `leftSizeWidth` is `screenWidth/2 - middleSize.x/2`, and `xOffset` is that same value. The `right` panel sits at `middleSize.x/2 + xOffset/2`, and `rightxOffset` is simply its negation. That is correct only when the hole's x is 0. Any horizontal offset leaves the panels mirrored around the canvas centre, not around the hole. The y and height already come from `middlePos.y` and `middleSize.y`, and the up and down panels are unaffected.

I keep the existing variables but give each side its own width. The right panel's width subtracts `middlePos.x` and the left panel's width adds it. Each centre sits at the hole's edge plus or minus half that panel's own width, so symmetry no longer derives one side from the other. The left panel's assignments further down probably already use `xOffset` and `rightxOffset`, but I should confirm that. A test should move the hole 40 right of centre and check both side panels. On a 720-wide canvas with a 200-wide hole, I expect positions −210 and 250 and widths 300 and 220.